The actor animator poses its scene as soon as it is built, before any tick has run. The scene then shows a state and clock the state machine has not yet stepped to. The scene should only ever be posed after a tick, so what is on screen always matches a state the machine has actually reached.

Right now the ActorAnimator constructor finds the root node by name and takes the clip pivot. Then it calls Pose() straight away. The class summary says the scene is posed at the machine's state and clock after every tick. A pose taken at construction is not after any tick. It reflects whatever the machine holds before its owner, or the animator itself, has stepped it. The fix is to stop posing in the constructor and to say in the summary that posing never happens before the first tick.

I could keep the early pose and try to make the initial state match the first tick's result, but that means two code paths that have to stay in agreement. Dropping it is simpler. The open question is what shows in the frame between construction and the first tick. It is probably the scene's rest pose, and callers that build an animator and render at once need a look. A test should check that the scene is untouched after construction and is posed after one tick.